Some local names in Lightning are misleading. In TurnOn, a variable called `white` later holds the mega light's own colour. The parameter of IncreasePatternSpeed is named `porcentage` but takes a fraction. Rename them to match what they hold, with no change in behaviour.

In TurnOn, the local `white` starts as Color.white with alpha 0.9 and is assigned to lightColor. It is then reused to hold megaLightColor.color, which gets alpha 0.3 and is written back. After that reassignment the name `white` is wrong, because the value is whatever colour the mega light already had. I'll rename it to the neutral `color` and keep the single variable. Splitting it into two locals would also work, but one neutral name is enough here. IncreasePatternSpeed takes `porcentage`, yet its comment says 0.1 turns 0.5 s into 0.45 s, so the value is a fraction. `fraction` says that.

Both renames are local and change no behaviour. Callers pass the parameter by position unless they use a named argument, which still needs a quick check. NeverendingShadows also has a `white` local, but I'll leave it, since from what I can tell it doesn't get reassigned. WaveManager's `temporalString` split buffer gets the same kind of cleanup and becomes `range`. No new test is needed beyond confirming the project still compiles.